The game-over flow cannot be played end to end in the headless build. Pausing, the traffic-cones reminder, the revive offer, the session summary and opening prize packs all depend on screen parts that the code-built canvases never create. As a result these screens fail, or show blank or misplaced text, and there is no light for the prize pack scene. I want each of these screens to have the pieces its controller expects, grouped the way the real layout groups them, so scripted runs can pause, resume, revive, read the summary, open packs and keep playing.

Right now most canvas prefabs in this registry are registered as a bare Builder.Canvas<T>() factory. That factory makes a canvas, adds the controller, and gives each field a generic child of its own. For the prize-pack, pause, session-summary, cones-reminder and revive canvases, that is not enough. PrizePackUIController, PauseViewController, GameSessionSummaryViewController, ReviveCanvasViewController and the cones reminder all talk to specific child objects: labels, texts, containers with a CanvasGroup, and a pole RectTransform. In the authored scenes those relationships come from the layout. Here nobody builds them, so the controllers either get nothing or get pieces that are not nested the way their logic assumes.

Nesting is the key point. As far as I can tell, any generic filling gives each referenced field a child of its own. Where a controller hides or fades a container, the things inside it have to actually be its children. Otherwise they stay visible while the container goes away. So on the prize-pack canvas, foundPrizeText, achievementUnlockedText and achievementDescriptionText belong under foundPrizeLabel. The unlocked game-object and ability texts belong under unlockedItemLabel. On the summary canvas, pedoSummaryContainer and scoreSummaryContainer need a CanvasGroup each. The pedestrian texts go under the first container. The score, rank, rank name, rank-up meter and gradeContainer go under the second, with gradeText inside gradeContainer. Field types decide what I hand back: the summary containers are CanvasGroups, but gradeContainer and the prize labels are GameObjects. The pause background needs both an Image and a CanvasGroup, probably because the pause controller fades it. The revive pole is an Image whose transform I cast to RectTransform. That cast has to hold in this engine, so I need to check that Child hands out a RectTransform once an Image is on it. reviveCountDownText sits under the pole so it moves with it.

The file already has a pattern for this in the tutorialCanvas entry. A lambda calls the canvas factory, wires up the controller, and returns the object. I'll follow that pattern for each canvas rather than teach Builder.Canvas something generic. The wiring is different for every controller, and putting it next to the registration keeps each screen readable in one place. The cones reminder controller has no field for its text. The authored scene simply contained the hint string. So I create a reminderText child and fill it with Hint.MidGameTrafficConesHintText, so the reminder says what the real game says.

Prize packs also instantiate a light, so lightFab has to exist. A template named PrizePackLight with a Light component is enough.

Other parts of the project have to move with this. Builder should give any RawImage a RenderTextureController, because the prize-pack screen likely renders through one. The harness's tap should run the click inside a frame, so coroutines and time scaling behave as they do in play. Visibility checks should treat a zero scale as hidden, since the pack UI scales things to nothing. GameController's SlowDown should only freeze time if the game is still paused when it finishes. Otherwise a quick resume gets undone.

The tests should pin down the whole path. Pausing shows the background and hint, holds the game, resumes, and can quit to the menu. A player who hasn't used the cones sees the reminder text. The revive offer shows its countdown. The summary first shows the pedestrian numbers and then, after next, the score, rank and grade. A good game earns packs that open after three taps each and show the found prize and any unlock. Keep playing then starts a new round, and a save is written that records the session.